When a new ACT! sales opportunity is created for a contact, the local variable holding the first stage of the chosen process is called `outtingStage`. That name is unclear and misleading. It should describe what the value actually is, so readers are not confused about which stage is used.

The code takes the first process, reads its `Stages` array and picks `stages.First()`. It then passes that stage into `CurrentFramework.Opportunities.CreateOpportunity` together with the default name "New Opportunity", `OpportunityStatus.Open` and a close date one month out. Both the surrounding comments and the call say this is the first stage. The variable name `outtingStage` suggests nothing of the sort, and its meaning is unclear. I'm renaming it to `firstStage` to match the comments and the value.

This is a local rename only. The variable is declared and used within these few lines, so no other reference in this method needs updating. Behaviour does not change: the same stage object is passed to the same call. The existing edge case stays as it is. `processes.First()` and `stages.First()` still throw if either collection is empty. No new test is needed. Any existing test that creates an opportunity should still pass and should still see the first stage assigned.